The prisoner hero's Ransom button always reads "Ransom 300", whatever the hero is worth and whether or not a ransom is possible. The label should show the real quoted price, the same figure the tooltip gives and the amount the ransom command pays out, so players are not misled.

Just above the button, the code already fetches `C.HeroRansomQuote(heroId, false, inDungeon)`. It uses `quote.Total` in the tooltip text and `quote.Ok` to enable the button. The label itself, though, formats a hard-coded `300L`. So the tooltip and the button disagree every time the quote is Ok and its total is anything other than 300. The fix is to format `quote.Total` in the label with the same `N0` style. Computing a second price, or reading one from the ransom command, would risk drifting from what `RansomPrisonerHero` charges. The comment above the quote suggests it is meant to match what the command uses.

One edge case is when `quote.Ok` is false. Then the button is disabled and the tooltip gives `quote.Reason`, but the label will still show `quote.Total`. What Total holds in that case probably needs a look; it may be zero. The icon, rect and command call stay as they are. A test should check that the label text equals "Ransom " plus the quoted total for a hero whose value is not 300.